On the main menu, the side columns (Extras, Settings, Credits, Quit on the left; the player board, Change Player, Difficulty and the promotion buttons on the right) are positioned as offsets from the centre of the view. In a narrower window, such as 4:3, they end up outside the view. They should follow their own edge of the window so the whole menu remains visible at narrower aspect ratios.

Today Placed moves the part to (x, y) and gives it a GuiResponsive whose mOffset is that same point, which makes it an offset from the middle. The left buttons at -560 and the right-hand items at 520 and 560 are laid out for a 16:9 view. When the window is narrower, the view's half-width shrinks but those offsets do not, so the side columns slide past the edge. Hand-tuning smaller x values would only make the menu look cramped at 16:9.

My plan is to add an optional side flag so that every existing call keeps its current behaviour. For a side part, I anchor GuiResponsive at MiddleLeft or MiddleRight based on the sign of x and turn off mBounds. I then shift x by the 16:9 half-width, Build.ViewHalfHeight × 16/9, toward the nearer side. That way the part sits exactly where it does now at 16:9 and keeps the same gap to its edge at other ratios. One edge case: an x of exactly 0 has Mathf.Sign of 1 and would be anchored right. The centre column is therefore left unflagged. A test should check that at 16:9 the side items stay where they are now, and that at 4:3 they lie inside the view.